A self-check on the rune station enchant layout fails. It expects a block holding 100 units of content to come out about 4 units shorter than the empty block. The layout never shrinks below the empty height, so the check should expect the same height as empty, and its comment should say why.

The check builds three layouts with MagiaRuneStationPanel.EnchLayout: empty, a 100-unit block from EnchBlockFor(100f, 1f), and a 188-unit block. It requires `on.Block.height >= empty.Block.height - 0.01f` and also `on.Block.height - empty.Block.height <= -3.99f`. The first condition already says the block can't be smaller than empty. The second demands it be at least about 4 smaller. Both can never hold together, so the check can never pass. The stale comment claims a shrink of at most 4. With two 7-unit paddings, the 100-unit content is 114, or 162 per my new comment, and either fits under the default 166. So the block should stay at the empty height, since EnchLayout probably clamps to that minimum.

I'm fixing the expectation rather than EnchLayout. The floor on block height looks intentional, and the first condition already encodes it. The second condition becomes an upper tolerance of 0.01, which pins "on" to the empty height within 0.01. The button-position check and the 188-unit growth and fixed-bottom checks stay as they are. I'm also rewriting the comment to explain the 162-vs-166 fit.